The per-row sum label, which shows start plus opening time, goes stale whenever a row's start or opening time is changed by anything other than that row's own Leave handler. This covers wheel and arrow keys, sync buttons, linked rows and automatic adjustments. Every path that changes a row's times should keep that row's sum current, so the displayed total can be trusted.

The sum in lblArray is only written by the Leave handlers. That is start time plus Ozeit while txtArray2 is visible, and start time alone otherwise. Many other paths update Szeit or Ozehn and the text boxes directly. In this file, the linked rows j in the two sync branches get new Ozehn and Szeit values, and row i gets its Ozehn, but none of them refreshes its label. I'll move the Leave logic into one small helper, Oeffzeit_anzeigen(i), that reads the stored Szeit and Ozeit. That is better than copying the visibility check into every caller or firing Leave artificially, which could run unrelated side effects.

Each call must come after the stored values are assigned, or the label shows old numbers. The other spots need the same call: the prefill and plus/minus loops, wheel-linked rows, the valve-adding loop, and the KeyDown end. Tests should check the sum after a wheel and an arrow key on the fine box, for example 184 then 183. They should also check the sync rows, so flash rows 10 and 11 show 1301 and 1311.